The pixel platformer has several small bugs that together make levels misbehave. The player spawns in the wrong place instead of standing on the start pixel. The exit is drawn in the same purple as the start, so players cannot tell them apart. When an object is removed, the next object in the list skips its move for that frame. Objects that are fully past the left or top edge are not treated as out of the level. A level with more coins than the screen is tall writes the status bar past the grid. Decimal settings such as PlayerMaxVelX or TimeScalar are misread on machines whose locale uses a comma as the decimal separator. All of these should just work.

I start with the spawn. FindStart returns the free cell above the start pixel, and the player is positioned by its top-left corner. The reset code sets player.y to starty + player.height. Rows grow downward, as the top-down status bar suggests, so that puts the player's top a whole body height below the free cell, buried under the start pixel instead of standing on it. To make the bottom row land on starty, the top has to be starty - player.height + 1. I am rewriting the comment too, because the current one rationalises the wrong offset.

The update loop walks level.objects by index and calls level.objects.Remove(obj1) when an object is dead and removeWhenDead. Removing the entry shifts every later entry down by one. The loop's increment then steps over the object that slid into slot i, so that object misses its move for the frame. I could iterate backwards or collect removals and apply them after the loop. Either would change the order in which objects are processed, and that order matters when objects interact inside recalc. The smallest fix is RemoveAt(i--), so the same index is visited again. The coin count has a related problem. A coin removed this frame is still counted today, because the count check runs whether or not the coin was removed. Making the count an else of the removal means only coins still in the list count toward the status bar, which is what the comment already claims.

The out-of-level test uses obj.x + obj.width < 0. An object at x = -width covers columns -width through -1, so it is entirely outside, yet the test says it is inside. The same applies on the y axis. The right and bottom checks already use >= against width and height, so the left and top need <= 0 to match. Partial overlap still counts as inside.

DrawStatusVertical loops i up to max and writes column 0 at row i. If a level has more coins than the grid is tall, that index runs past the grid. I will stop the loop at height so the bar is simply cut off. Scaling the bar would change what one pixel means, and truncation is enough. For the parameter parsing, Convert.ToDouble without a culture uses the current locale, so "0.5" in a level file parses wrongly or throws on a comma-decimal system. I will pass CultureInfo.InvariantCulture for PlayerMaxVelX, PlayerMaxVelY and TimeScalar. The same treatment belongs in the other game logics that read float parameters. Integer parsing is not locale-sensitive in the same way, so I am leaving it alone.

The palette gives Start and End both Color.Purple. End becomes Color.Magenta so the exit is visible. I should check that nothing elsewhere looks pixels up by colour value in a way that relied on the two matching. That is probably not the case, since the code works through EBkgType indices.

Tests should pin down each fix separately. After a reset, the player's bottom row should sit directly above the start pixel. When an object is removed, the object after it should still move in the same frame. An object at x = -width or y = -height should count as out, while one at -width + 1 should not. A level with more coins than rows should draw the bar without an index exception. Parameters written with a dot should parse the same under a comma-decimal culture. Finally, the End pixel should no longer share the Start colour.